The crypto certificate interface in the adaptive platform's crypto design model lacks two attributes. Today `ICryptoCertificateInterface` exposes only its blueprint policies on top of what it inherits. Models that say whether a certificate interface is private, or whether it grants write access, have nowhere to hold that data, so the model cannot represent those settings. I want both flags on the interface as optional booleans, read through the same primitive descriptor pattern other attributes use. The summary comment wording should also match the "Gets the …" style used across the domain model.

Right now `ICryptoCertificateInterface` extends `ICryptoInterface` and declares a single member, `BlueprintPolicys`, an `IBlueprintPolicysDescriptor`. Nothing on it describes whether the certificate slot is private or whether write access is allowed, so those settings have no typed home in the model. The fix is to declare two more getters, `IsPrivate` and `WriteAccess`, each an `IPrimitiveDescriptor<bool?>`. Nullable bool is the right choice over plain bool. The attributes are optional, and an absent value has to stay distinct from an explicit false. That matches how other optional primitives are typed, such as the `double?` exponents on `IPhysicalDimension`.

I could instead have folded these into `ICryptoInterface` so every crypto interface inherits them. That would push certificate-specific semantics onto siblings that don't define them, so they belong on the certificate interface itself. Putting the new members before `BlueprintPolicys` keeps attribute order ahead of the blueprint descriptor, and I'm changing that summary to "Gets the blueprint policys." to match the wording used elsewhere. The same regeneration pulls extra using directives into this file: PortInterface, General, SoftwareCluster, UploadableSoftwarePackage and EcucReferenceValueSubtypes. They are harmless, though some may be unused.

Other files have to follow. The concrete class implementing `ICryptoCertificateInterface` in the CryptoDesign namespace must now provide both descriptors, plus probably whatever serialization or XML mapping binds the elements to these properties. Those need a look. The related updates elsewhere, such as `UnitRefs` on `IUnitGroup` and the comment rewording on `ICompuMethod` and `IPhysicalDimension`, come from the same broader model update. A test should cover four things. It should load a certificate interface with both flags set to true and to false and read them back. It should check that an element without them yields null rather than false. It should confirm a round-trip write preserves their presence or absence.